The hero brigade script no longer builds against the current battle field and tutorial types, and that blocks the rest of the battle wiring (players, move counting, scoring). Its first-battle tutorial checks for the attack, leader and health jewel moves name a tutorial step enum and members that don't exist under those names. The AI turn loop and its skill-proc checks name the battle field state type in a way that no longer resolves. The brigade's scoring and AI behaviour should stay exactly as intended while referring to the tutorial steps and battle states the project actually defines.

HeroBrigade checks the tutorial state in two places. In the attack and leader jewel scoring path it compares BattleFieldTutorial.tutorialStep against Step.Match3JewelsAttackMove or Step.Match3JewelsLeaderMove. In the health path it compares against Step.Match3JewelsHealthMove. A match blocks the gem board and schedules the next tutorial step after 2 seconds. But the enum in BattleFieldTutorial is called TutorialStep, and it only holds Step1 through Step15. Neither the type name nor those three members resolve. In the same class, the AI coroutine's while condition and the three break checks between the attack, heal and defense skill procs compare against a bare BattleFieldState. That type appears to live inside BattleField, since BattleField uses it unqualified in jewelTouched, so outside that class it probably needs the BattleField qualifier.

The fix in this file is to use the real names: BattleFieldTutorial.TutorialStep.Match3JewelsAttackMove and the other two members, and BattleField.BattleFieldState.Won. On the tutorial side, the three Match3Jewels members go onto the end of TutorialStep, after Step15. I am not renaming the enum back to Step, because BattleFieldTutorial.tutorialStep is already declared with type TutorialStep. BattleFieldTutorial also needs a static GemBoardBlock so the calls here compile. For now that method and nextStep throw NotImplementedException, so the tutorial branches still fail at runtime if reached. That is separate work in the tutorial class.

The logic in HeroBrigade stays the same. The tutorial checks use equality, so where the new members sit in the enum doesn't affect them. The AI loop still runs while aiActive is set, the state is below Won, and either timed move grants are on (GrantMovesTimeInSeconds above 0) or the player still has BoardMoves left. The skill-proc loop still breaks as soon as the state reaches Won or beyond. Those comparisons depend on the declaration order of BattleField.BattleFieldState, with Won ahead of any later end states. I am keeping that order, not changing it.

Alongside this, BattleField gains player1, player2 and a setup step before the start event. It now decrements player1's BoardMoves on a successful match and calls brigade1's attack, heal and pre-type skill methods when jewels break. A new BattleUser class holds HP, moves and modifiers. None of that works until HeroBrigade compiles against these names. Other call sites that still use BattleFieldTutorial.Step or an unqualified BattleFieldState elsewhere in the project need a look too.

A test should first confirm the project compiles. In a first-battle tutorial run at each of the three Match3Jewels steps, the matching scoring path should block the board and ask for the next step. An AI match should show the AI loop ending once the state reaches Won. With GrantMovesTimeInSeconds at 0, it should also end once the player's BoardMoves run out.